In the method that loads a prefab by file name and instantiates it under this component, the local variable names make the code hard to follow. The resource wrapper is called `prefab`, and the actual GameObject template is called `obj`. A reader naturally assumes `prefab` is the thing being instantiated, but it is `obj`. I'd like the names changed so that each one says what it holds. Behaviour must stay exactly the same. This is purely a readability fix, so later edits to the instantiation logic don't get the two confused.

Right now the method calls `resource.GetRsPrefab(fileName)` and stores the result in a variable named `prefab`, even though its type is `RsPrefab`, the resource wrapper. It then pulls the real template out with `GetGameObject()` into a variable named `obj`. Both instantiation paths use `obj`: the one after `RemoveColliderInfoAll()`, and the later one that first sets `f_gameObject` to null. Each path checks it for null, passes it to `Instantiate`, and copies its local position, rotation and scale onto the new `f_gameObject`. So the name "prefab" points at the wrapper, and the thing Unity treats as a prefab goes by a generic name. That is the confusion.

I'll rename the wrapper to `rsPrefab`, matching its type, and rename the GameObject template to `prefab`, since that is what gets passed to `Instantiate`. I considered more descriptive names such as `prefabObject`. I chose `prefab` because in Unity a prefab passed to `Instantiate` is a GameObject, which keeps the instantiation lines natural. Both variables are locals, so nothing outside this method changes. Every use of the old `obj` in both branches has to move over, including all three transform copies in each block. If I miss one, `obj` is undeclared and the compiler will flag it, which is a useful check. I also have to make sure no other local in the method is already named `rsPrefab` or `prefab`.

No logic changes. The null-guarded ternary, the null checks and the component lookups for `UISprite` and `Animator` stay as they are. There is nothing new to test. The existing behaviour to confirm is that both paths still create the instance under `transform` with the template's local transform values, and that a missing resource still leaves `f_gameObject` null.